DeepCopy fails on any object that is an array, or that holds an array in a field, because it tries to construct the copy with a parameterless constructor. It also copies static fields, which every instance shares. Deep copies of such data should work and leave shared static state alone.

Today DeepCopy returns strings and value types as they are. For everything else it calls Activator.CreateInstance on the runtime type and then copies every field recursively, with the field list including BindingFlags.Static. Arrays have no parameterless constructor, so CreateInstance throws for them. When the array sits in a field, the throw happens inside the per-field try, so what that catch does with the failure still needs a look. Copying statics is wrong in another way: it writes a copied value back over state that all instances share, and it can recurse into singletons or caches.

I'll detect Array before the constructor call. I clone it to get an array of the right type and rank, then replace each slot with a recursive DeepCopy through GetValue and SetValue, whose single-index forms only work on one-dimensional arrays and throw for multi-dimensional ones. I'll also drop Static from the binding flags. A null element would probably fail on obj.GetType(), so that is worth a look. A test should deep-copy an object holding an array of references and check that the array and its items are new instances and that a static field is left untouched.